Comments across the connection design code use the unclear word "pelrimex" (and "PelriMex") where they mean IDs, e.g. "the list pelrimex such as 621 and 678". Readers can't tell what it means. Replace it with plain "IDs" everywhere so the documentation around IsAnyDataActive and similar code reads correctly. Behaviour must not change.

In this zone's IsAnyDataActive, the doc comment and two inline comments say "pelrimex". That word plainly stands for the integer ids 613 through 689 that the loop passes to mConnection.IsActive. The loop returns true on the first active id and returns false only when none are active. The comments are right about that logic, but the unclear word makes them hard to read. The fix is to say "IDs" wherever "pelrimex" appears. I keep each sentence otherwise as it is, including the note that ids 621 to 689 have no property in this file.

This is a wording change only. The int array, the loop and the return values stay the same. The same word turns up in many other files: IsAnyDataActive overrides, GetCompleteCommandID and GetCompleteDimensionID helpers, and XML docs. Those should change the same way so the codebase stays consistent. One place is an enum named PelriMex rather than a comment, so renaming it to IDs touches code. Every reference to that enum probably needs a check, and a build should confirm nothing breaks. For the comment-only files, no new test is needed beyond confirming the build still compiles.